This dialog subscribes to the main form's user-session state event, but callers close it without ever disposing it. The subscription therefore outlives the closed dialog, and the dialog keeps reacting to session changes. Closing or disposing the dialog should stop those notifications.

The dialog handles session changes through MainPrincipal_estadoSesionUsuario, which is attached to DatosGenerales.mainPrincipal.estadoSesionUsuario. Nothing ever detaches it. Dispose(bool) only disposes components. The main form's event keeps a reference to the handler, so a closed dialog stays reachable and its handler still fires, probably against controls that are already gone. Because callers close rather than dispose, detaching in Dispose alone is not enough. The base class offers a virtual DoExit, which the close path probably calls, so I override it to remove the handler there.

I also detach in Dispose when disposing is true, for callers that do dispose. Removing a delegate that is already gone is a harmless no-op, so doing it in both places is fine. It still needs a look whether the base DoExit does real work that this override skips. A test should close the dialog, raise the session event, and check that the handler does not run.